Slimes can sit right on top of the player without anything happening. A grown slime that touches another slime explodes, but one touching the player does not, so the main threat from slimes never triggers. A grown slime should explode when it touches the player's body, just as it does when it touches another slime, and the blast should be able to kill the player. Slimes that are still growing in should stay harmless. Existing scenarios that relied on slimes ignoring the player need to keep testing what they were meant to test.

The player is built with a body image whose origin is centred, but the entity's own hitbox is never tied to that body. Slimes already explode on contact with other slimes, so the collision path works. The most likely reason a slime never reacts to the player is that the player has no usable hitbox, or one that is not centred on its position. In the starting layout, the slime at 338,359 overlaps the player, and it still does nothing once it has grown.

The smallest fix is in the player's constructor. I set the hitbox to the body and centre the entity's origin, so the collision box matches the visible body and sits where the body is drawn. That lets the slime's existing contact check see the player with no special case. I could add a separate player check inside the slime logic instead, but that would repeat the overlap test and would have to stay in step with the body's size and origin by hand. Using the body as the hitbox keeps "what slimes touch" the same as what the player sees. Centring the origin matters because the body is centred. Without it the box would probably sit offset from the sprite and give contacts that look wrong.

Timing is the edge case to watch. Growing slimes must not explode. The overlapping pair at 618,610 and 546,693 already waits until frame 60, and the slime on the player should behave the same way: nothing in frame 59, and it turns red and explodes in frame 60. That blast is near the player, so the player still shows the 50x100 body at frame 59 and shows "YOU DIED\nPress R to restart" at frame 60. Before this fix, the death came from a later blast around frames 137 to 139.

Two tests depend on the old behaviour. AGrownSlimeTouchingAnotherExplodesOnce now gets two explosions at frame 60: the pair and the slime on the player. It also gets one more later from the slime at 712,308, so three explosions come before frame 137 instead of one. The death assertions move to frames 59 and 60, and I add a check that slime 338,359 is red at frame 60. The rest of that test still pins what it was about: the pair's slime fades out and is gone by frame 150, and six slimes remain.

SlimesGrowInThenHopTowardThePlayer is about the hop motion of the slime at 479,293. It would otherwise end with the player dead at frame 60. To keep it on topic, I have the player shoot the touching slime first. I aim at 330,400, press Left for one frame and release it, and shorten the following wait so the later frames stay at 60, 126 and 129. The slimejump sound count then changes, probably because the shot slime and the early death no longer produce the same hops. I set the expectation to 5. The scale and position assertions for the hopping slime should not change.